The entity configuration for budget-movement responses has mistakes. The type-description column is unbounded yet indexed, and its index wrongly reuses the name meant for the response id. The response id is also optional when every record should carry one. Fix the mapping so the schema is valid and consistent.

Right now `TypeMovimientoPresupuestalDescripcion` is configured with `IsMaxLength()` and also gets an `IndexAnnotation`. SQL Server generally can't put an index on a max-length text column, so this probably breaks migration or database creation. The index on that column is also named "IdMovimientoPresupuestalRespuesta", which looks like a copy-paste slip. It belongs to a different property and could collide with or confuse an index on the id. I'll give the description a bounded length of 255 so it can be indexed, and name its index after the property, the way `TypeMovimientoPresupuestal` already is. Dropping the index altogether would also clear the error, but then lookups on the description would be slow, so bounding the length is the better fix.

`IdMovimientoPresupuestalRespuesta` is currently `IsOptional()`. It should be `IsRequired()`. Existing rows with a null id, or descriptions over 255 characters, will need a look before the schema change goes in. A new migration will probably be needed as well. A test should check that the model builds, that the description index has the right name, and that saving an entity with no id is rejected.